The supplier list grid shows blank Type and certification columns. The numeric codes are mapped, but their display texts are not, unlike the draft report and the other supplier list. Users need to read "Own", "Group", "Outgrower" and "Yes"/"No" in the grid.

The data-access method behind the supplier grid opens the connection and hands the reader straight to mapper.MapObject, returning the list as mapped. That fills the numeric Type and ZENBERELCertifiedStatus, but TypeTxt and ZENBERELCertifiedStatusTxt stay empty. The query probably doesn't produce those text columns, whereas sqlGetDetailSupplierForFFBSupplierDraftReport and sqlGetListSupplier do. I could rewrite this query to compute them in SQL. Setting them in a loop after mapping is smaller and keeps this SQL untouched. The wording has to match those queries: 1 is Own, 2 is Group, 3 is Outgrower, and anything else is blank. A certified status of 1 is Yes, and anything else is No.

The reader must finish mapping before I iterate, so I store the list in a local inside the using block and return it afterwards. A test through GetListSupplierAsList should add one supplier of each type and set one to uncertified via UpdateTableSupplier. It then checks the name, type text and certification text together, sorted so row order doesn't matter.